Two asset-related names in the codebase say the wrong thing. The helper that builds an asset's full path is named as if it returned folders. The DrawManager property that returns sorted sprite names is called getImagenames. Callers and tests are misled, and a code comment has to apologise for the mismatch. The names should describe what each member actually returns.

The helper Helpers.GetAssetFolders calls ContentPath(folders, name) and returns one path string. Its own summary already calls it the path of an asset. In the font loader the local that holds its result is also called assetFolders, and that value goes straight into new Font and into the log messages. The sound loader and the texture loader use the same helper to build file paths. The texture loader appends ".tga" to the result. The DrawManager property getImagenames collects spriteArray names, and its comment says it returns sprite names "despite the property name". It is also the only lower-camel public member here.

I'll rename the helper to GetAssetPath and the property to GetSpriteNames, and rename the font loader's local to assetPath. I'm renaming rather than adding wrappers, so the misleading names don't linger. Every caller has to change with it: the font, sound and texture loaders, the button generator, and both test files. Behaviour stays the same, so the existing sprite-count and mod-loading tests should pass unchanged once they use the new names.